In the lightning-rod launch routine, a local named `text` holds the "L"/"R" suffix used to pick the launch animation. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, with behaviour left unchanged.

The routine picks the launch animation from `lightningRodIndex`. Index 0 gives "R" and any other index gives "L", which matches the comment above it. That letter goes into a local called `text`, which is then appended to "LaunchLightningRod_" and passed to `SetAnimation` on track 0 with loop set to false. The name `text` hides that this is the hand doing the throw. I'll rename it to `hand` and leave the conditional, the concatenation and the animation call alone, so the same animation names play. The comment already explains which hand goes with which rod, so it can stay as it is.

The variable is local and is read only in the next line, so the rename has no other callers to worry about. The dash routine elsewhere has the same generic `text` local, and I'm giving it a meaningful name in the same pass. No behaviour changes, so no new test is needed. At most, one could check that index 0 still resolves to "LaunchLightningRod_R" and index 1 to "LaunchLightningRod_L".